The message box code has some clutter. Each exception log call starts its message string with an empty string literal that adds nothing. The dialog placement code creates a Point at the origin and then overwrites it on the very next statement. It is small stuff, but it makes these spots harder to read and invites "why is this here?" questions during review. I want these redundancies gone, and nothing else changed. The logged text, the dialog position and all runtime behaviour should stay exactly as they are today.

Three catch blocks in this file log through RuntimeLog.WriteLine with an exception type, a built-up message, false, and "business". One is in the text-height measuring routine that returns nCurTextheight. Another is the second routine that also returns nCurTextheight. The third is in the show path that ends by returning MessageBoxForm.GetMessageBoxResult(). Each message begins with "" + "class [" and then adds the declaring type's full name, the method name, a line number from a fresh StackTrace, and ex.Message. The leading empty literal changes nothing in the result, so it is pure noise.

The placement code has the same kind of leftover in two places, both inside the fm != null branch. One is a method that carries comments about the fixed offset and the primary-screen check. The other sets MessageBoxForm.m_nTextMaxWidth to width. Both declare pMb as new Point(0, 0) and then at once assign new Point(60, 198). The first value is never read, so folding this into a single declaration with the real offset gives identical behaviour. In the commented method, the comment explaining the offset stays directly above the declaration it describes.

I could go further and pull the long logging expression into a shared helper, since it repeats three times. I could also tidy the misspelled "Funcation" in the log text. I'm holding back on both. Fixing the spelling would change the logged text, and something downstream may match on it. A helper would change which method GetCurrentMethod and the StackFrame report, so the class, method and line values would describe the helper instead of the caller. That would quietly degrade the logs. Dropping only the empty literal keeps every character of output the same.

The edge cases here are about keeping the output the same. String concatenation with "" is an identity in C#. Removing it cannot change null handling, because the next operand is the literal "class [", so the whole expression is still a string concatenation. The line number from GetFileLineNumber refers to the source line of the call. Since the edited statements keep their relative position, the reported number in the show path shifts by two lines, because I'm removing a line in each placement block. That is a normal consequence of editing source and isn't part of the log's meaning.

This goes together with similar naming and dead-code tidying elsewhere. In the slider's paint routine, Location2 becomes barTop. In the device helper, the thread fields m_isLinkthread and m_isLoginoutthread lose the misleading "is" prefix. In the progress-style control, _boredColor/BoredColor becomes _borderColor/BorderColor, and an unused LinearGradientBrush that was created and disposed without being used is dropped. Renaming the public BoredColor property means any designer files or callers that set BoredColor need checking and updating. I still need to search the project for those references so the build doesn't break. Nothing in this file depends on those renames.

For verification, a test or quick manual check should confirm a few things. The dialog still lands at the fm.PointToScreen conversion of (60, 198) when it fits on the primary screen, and it still centres when the bottom-right corner would fall outside. A forced exception in each of the three catch blocks should produce the same "class [...] -- Funcation : [... Line:...] : message" text as before. The show path should still return Cancel by default when no button has set a result.